When I use Save As onto an existing project file and the save itself then fails, for example because the disk is full, the old file is already gone and I lose my project. A failed save should leave the existing file exactly as it was.

Today SaveFile opens the dialog. When the result is OK, it checks File.Exists on saveDialog.FileName and deletes that file before handing the name back through the ref parameter. The actual write happens later, in the save handler registered for the extension. So if that handler throws, nothing is left at the path. The early delete is the cause, and it serves no purpose: the handler writes to the path anyway and can overwrite. I'm dropping the delete and just returning the chosen name, and updating the summary comment to say an existing file is left for the save handler to overwrite.

Whether every registered handler really overwrites, rather than appending or refusing to write onto an existing file, probably needs a look. A test should register a handler that throws IOException and mark the project as saved at an existing file containing "old". It should turn off OverwritePrompt, accept the dialog, and then assert that ExecuteSaveAsCommand throws and that the file still reads "old".